When a search collection runs several asset searches with duplicate node removal turned on, an asset must not disappear just because its ID appears inside another result's ID. For example, asset 200 must survive next to asset 2002. We need this behaviour covered by a test so that deduplication only ever drops true duplicates. Losing results silently would hide real assets from users without any error.

ExecuteSearch on DAMSearch takes a SEARCHCOLLECTION of searches, and with REMOVEDUPLICATENODES set to TRUE it drops nodes already returned. How it decides that two nodes are the same still needs a look. A check built on string containment, or on matching part of the output XML, would treat 200 as present because 2002 has already been emitted. Nothing in the existing tests pins this down, so a regression there would go unnoticed. I am not changing the search code. I am adding a test that fixes the expected behaviour in place.

The fixture store probably already holds asset 2002 as Sunrise.jpg. In the test I add asset 200, Dawn.jpg, with a current revision relation to 2010 and a section 2008 linked to it, so the record looks like the existing ones. Then I run two searches through the ASSETSEARCH template with the DIGITALASSET_CURRENTREVISION relationship. The longer ID 2002 goes first so its text is already in the output when 200 is checked, which is the order most likely to expose a substring match. The test asserts that both names appear in the output. It does not check the exact count, because the other tests in this class assert on fragments too. It also leaves the no-deduplication path alone, since that cannot lose assets this way.